The task plan wizard steps navigate using step IDs from the workflow package wizard. This step's Back goes to a run-job step, and Next and Close use that wizard's IDs. Back should return to the schedule step, and Next and Close should land correctly within the task plan wizard.

Right now this step's Back, Next and Close all return IDs from WizardContextWorkflowPackage.StepId. Back goes to TaskPlanRunJob "whatever action was chosen", Next goes to TaskPlanFinish, and Close goes to TaskPlanList. Those values belong to another wizard's enumeration, so the integers may not match the task plan wizard's own steps. I'm switching them to WizardContextTaskPlan.StepId. Back goes to TaskPlanSchedule, because this step is reached from the schedule step. Next goes to TaskPlanFinish, and Close goes to EntityList. Fill still runs on Back and Next, so edits survive in both directions. Close still doesn't save.

The finish step's Back also needs reworking. It should route by action to the PrintLetter, RunExport, SendEmail and ExecuteScript steps, and fall back to TaskPlanSchedule instead of throwing. Button names move to AppWizardButton.Back, Next and Cancel in the other steps. Tests should check that each navigation method returns the expected task plan step ID.